The kitchen display filtered to one table stops showing that table's logs once covers are recorded. The table name is then stored with a covers suffix, such as "TABLE: 14 [ Covers: 3 ]". Those logs should still appear under table 14, so staff can see everything sent for the table whether or not covers were entered.

Today getKitchenDisplay returns the top 4 kitchenDisplay rows, newest ID first, paging below theIndex when it is above 0. When a table is given, it matches tableName only by exact equality, either to the raw value or to "TABLE: " plus the value. Covers can now be recorded for a table through the number-of-people form, and logs for such a table probably carry a suffix like "TABLE: 14 [ Covers: 3 ]". An equality test never matches those rows, so they drop out of the filtered view.

I will keep both equality branches and add a LIKE against 'TABLE: ' + @table + ' %'. The trailing space before the wildcard matters: without it, table 1 would also pick up tables 10, 11 and so on. The @table = '' shortcut and the ID paging stay as they are. A table name containing LIKE wildcards such as % or _ could overmatch. That is probably acceptable for numeric table names but worth a look. I also update the doc comment to note both stored forms. A test should check that "14" returns rows stored as "TABLE: 14" and as "TABLE: 14 [ Covers: 3 ]", but not rows for "TABLE: 140".